Cells that show validation results only have the error text today, with no icon, so users cannot see at a glance how severe a finding is. Each result should show an error, warning or information icon, or no icon when there are no findings. Some cells should also be able to show warnings as errors.

The view models already pull validation from the business object. ViewModelBase picks the worst result by comparing ValidationResultType values with a greater-than check, so the enum is probably ordered by severity. What is missing is a shared way for the derived cell view models to turn a result type into an image. I will add one protected static helper to this base, so every cell uses the same rules. The threshold is a parameter rather than always being Error, because that is what lets some cells show warnings as errors. The bitmaps come from the strongly typed Properties.Resources class: the error and warning annotation icons and info. They are Bitmaps, so they can be returned as Image.

The threshold check runs first. Any type at or above errorFrom gets the error icon. Below it, Warning and Information get their own icons and everything else gets null. One edge case: if errorFrom is None, even a result with no findings would get the error icon, so callers should pass Warning or Error. I still need to check the callers and wire them in. Tests should cover each type with errorFrom set to Error and set to Warning, and check that None returns null when errorFrom is Error.